The FairTiq landing page tests check stored state rather than what a rider actually sees. After the "don't show again" switch is turned off, the test only checks that the setting exists. It never opens the sidebar entry again to confirm the web page is skipped. After resetting the custom settings, it only checks that the setting is gone, not that the landing page comes back. The web-view launch test also builds the page by hand instead of opening it from the sidebar. The tests should exercise the real sidebar path from start to finish.

Today Z5_FairTiqLandingPageFromTheSidebar first clears FairTiq_DontShowLandingPage. It then taps the sidebar entry, checks the title and the web element, taps the switch off and asserts HasAppSetting. After calling ResetCustomSettings it asserts that HasAppSetting is false. Those assertions show the setting is written and cleared, but not that anything honours it. A regression where the entry still shows the web page after opting out would pass. So would one where a reset clears the setting but the page stays hidden. Z5_WebViewHandsTheLaunchUrlToTheBrowser has a similar gap. It pulls the entry out of SidebarMenuEntries, calls CreatePage, and invokes OnNavigatedTo with a null argument. That is a path no user takes.

I want to assert on behaviour through _host. I'll read the sidebar label once with I18n.Get, since it is tapped three times. After switching off, I'll go back to the menu, tap the entry again and assert the screen has no "[web " element. After the reset, I'll tap again and assert the element is back. I won't assert the Tap result on the opted-out tap. The page then hands straight on to the FairTiq app, probably through the controller's LaunchFairTiqApp. Whether the tap reports success there is less certain than what ends up on screen, so I'll check the screen instead. Each visit needs a BackToMenu so the next tap starts from the menu.

In the web-view theory, I'll open the page by tapping the sidebar entry. Then I'll search Tree(_host.TopPage) for the single EvletroWebView, so the navigation lifecycle is the real one. The theory runs once per url case and shares _host, so I'll end each case with BackToMenu. Without it, later cases would start on the landing page. The remaining assertions still need to hold through the real path. The launch should still surface as NotImplementedInReferenceAssemblyException, and args.Cancel should match the expected value for each url.